Several test classes each write their own "run frames until a condition holds" loop, and they bound it differently: some count iterations, others measure elapsed time. I want one shared, time-bounded wait that all tests use, so polling behaves the same everywhere and is defined in one place.

Today `UpdateTelemetryTests` polls in two places. `WaitForVersionAnswer` polls `mServerVersion`, and `Lines` polls the file contents. Each loop runs up to 500 iterations of `ProgramHarness.Seconds(0.01f)`, so the limit is a loop count, not actual elapsed time. `EngineElementsTests` has a private `Until` that uses a `Stopwatch` capped at 5000 ms. The two tests express the same idea with different limits. I will move the stopwatch loop into `ProgramHarness` as a public helper and have both classes call it. The count-based loops then become five-second wall-clock bounds. That makes stopwatch timing the one definition of the wait, rather than keeping an iteration count as the shared form.

`EngineElementsTests` keeps its own `Until` wrapper, because it adds a further 0.1 s to get past the input lock. The wrapper now just delegates to the shared helper. With `using static ProgramHarness`, the trivial `El` and `Click` forwarders there can go away. The helper does not throw on timeout. The follow-up checks stay in place, such as `Assert.Null` after the version wait and the caller's use of the returned lines. A timeout therefore still surfaces as a failed assertion and does not hang. The file lambda re-reads the file on every poll, as the old loop did. The existing tests passing unchanged is the main check.